On Mono, the keyboard shortcuts on the grid right-click menus fire no matter which control has focus. Pressing Delete while typing in a filter box can unfavorite the selected series. Ctrl+M is bound to "View at MangaDex" in the series, chapters, groups and authors menus, so it may open the wrong page. Each shortcut should act only in the grid that owns its menu, and do nothing elsewhere. The menus should still show each item's shortcut text so users can find the keys.

Right now every context-menu entry for the series, chapters, groups and authors grids is built with the same Item helper that the main menu uses. The entries with a key (Insert, Delete, Ctrl+Delete, Ctrl+N, Ctrl+M, Ctrl+I) pass it to Item, which probably puts it into ShortcutKeys. On .NET Windows that key tends to work only while the strip's owner is in focus. Under Mono, ShortcutKeys on a ContextMenuStrip seem to be handled from any control on the form. So plain Delete in a text box, or in the wrong grid, reaches "Unfavorite" on the series menu. Ctrl+M is claimed by four menus at once, and which one wins is undefined.

Setting ShortcutKeys on the context items at all is the root cause. I can't rely on Mono's routing, so I'll keep the key off ShortcutKeys and dispatch it myself. I'll add a ContextItem helper next to Item for context menus. It calls Item without a key, stores the Keys value in the item's Tag, and sets ShortcutKeyDisplayString from KeysConverter so the menu still shows the shortcut text. Item stays as it is for the main menu, where form-wide shortcuts are what we want.

For dispatch, MainForm gets one handler, _contextMenuKeys. I'll attach it to the KeyDown of each of the four grids. It takes the sender's ContextMenuStrip and walks its top-level ToolStripMenuItems. When an item's Tag is a Keys equal to e.KeyData, it sets SuppressKeyPress and calls PerformClick. Reading the menu from the sender means one handler serves all grids, and each grid only ever looks at its own menu. That is exactly the scoping we need. I considered switching shortcuts on and off as grids gain and lose focus, but that means tracking focus. Keeping a separate key table per grid would repeat what the menu already holds.

A few edge cases. Comparing against KeyData, not KeyCode, keeps Delete and Ctrl+Delete apart. Entries with no key end up with a null Tag and never match. Separators are skipped by OfType. Only top-level items are searched, which covers every menu here because none has submenus. I need to check that nothing else in the form uses Tag on these menu items. I should also check whether PerformClick still runs an item that is disabled or hidden at the moment, because an opening handler may toggle Enabled or Visible based on the selection.

On dgvSeries, _contextMenuKeys must be subscribed before the existing dgvSeries_KeyDown, the +/- priority handler. That way a matched shortcut is dealt with first. Neither handler should act on a key the other one owns. After that, the change is just switching every context-menu construction from Item to ContextItem, and wiring the handler on the four grids next to where each ContextMenuStrip is assigned. ContextItem keeps the default of Keys.None, so unchanged calls without a key work as before.

A test should check several things. With focus in a filter text box, pressing Delete must not unfavorite anything. With focus in the groups grid, Ctrl+M must open the group, not the series, and the same goes for chapters and authors. In the series grid, Insert, Delete, Ctrl+Delete, Ctrl+N and Ctrl+I must still run their entries. Delete and Ctrl+Delete must stay distinct. The key must not also reach the grid's own default handling. The shortcut text must still appear in each menu. This should be checked on both Mono and Windows.